On Linux or macOS, DownSort picks the wrong show folder name. Paths there use forward slashes, so splitting only on backslashes leaves the whole path prefix in the "last segment" and yields garbage names. Show-name extraction should take the final path segment on any platform, and Windows behaviour should stay unchanged.

Both places that work out the show name do the same thing. They regex-split CompletedDirectory on the SxxExx marker and take the first piece. They split that piece on '\\' and use the last segment, turn its dots into spaces and trim it. On Windows this gives, for example, "Some Show" from "C:\dl\Some.Show.S02E05.720p". On Unix-like systems the separator is '/'. The backslash split then finds nothing, so the "last segment" is the whole prefix, such as "/home/u/dl/Some.Show.", and ShowFolder becomes a path-like string with spaces.

I'll split on both '\\' and Path.DirectorySeparatorChar. Keeping the backslash means Windows-style input still works everywhere. On Windows the two characters are the same, which does no harm. Using only Path.DirectorySeparatorChar would drop backslash handling on Unix. Both call sites need the same edit. Path.AltDirectorySeparatorChar could also matter, and I still need to check that System.IO is imported. A test should give a forward-slash path like "/dl/Some.Show.S02E05.720p" and expect "Some Show". A second test should confirm that the Windows example still gives the same result.